The runner tests never check that a runner who drops behind and leaves the screen counts as a fall. The stage camera in the test scene is also set up in a way the game never uses: it sits in front of the origin, facing the default way. So any test about what is on screen checks the wrong view. I want the test camera to match the stage camera's real position and facing. I also want a test showing that moving the runner off screen triggers the fall reset and shows the fall-off effect, with no errors.

Right now the fixture builds "Main Camera" at (0, 18, -10) with no rotation and tags it MainCamera. The game code that owns that camera, CMainOpenScene, places it at z 62.5 after a fall, looking back toward -z, so the scene points the opposite way. Tests that only send collisions never notice this. A test about the runner leaving the visible area would be judging against a view the game never has, and its result would depend on the made-up camera, not on what players see.

I want to fix the fixture itself and not add a one-off camera in a single test. I'll put the camera at (0, 18, 62.5) and rotate it 180 degrees about y. Then every test sees the stage the way the game does. I'll also leave a short comment saying why those numbers were picked, so nobody "tidies" them back to the default. Faking the off-screen check would miss the point. The test should go through whatever viewport test the runner really uses. Turning the camera flips screen left and right compared with world x. I expect moving the runner 20 units along +x to put it off the edge it drops behind. I still need to confirm that in the runner's code, not just assume the sign.

The new test calls Stage, then runs two frames so the runner and the scene's start-up work are done. Then it moves the runner 20 along +x, runs one more frame, and asserts three things: runner.reset is true, the Unit_RobotA01_FallOff child is active, and Host.Errors is empty. One frame should be enough if the off-screen check runs every update. If it needs more, that is worth knowing rather than hiding with RunUntil. I should make sure 20 units is well past the edge from this camera distance, not right on the border, so the test isn't fragile.

Moving the camera might affect other tests. Anything that reads the main camera's position or depends on what it sees, such as fade handling under "Main Camera/Fade" or the restart after a fall, needs a look to confirm it doesn't assume the old pose. The enemy speed-trigger test depends on which enemy is active. I'll add a comment there explaining that one enemy is marked isactive and the other isn't, and that actually moving them is the enemies' job, not this test's.

To keep the failure-path tests together, I'll move the three-saw-teeth test next to the new fall test, unchanged. It sends three collisions with one exit between them and checks that reset has not happened yet. A fourth collision should set reset and eventually show the "result" UI. Together the two tests cover both ways a run ends badly: being hit by saws and falling off the screen.